The popup-spawning code in NotificationManager, and in the other scripts that show popups or look up scene components, is written in an older Unity style. It casts the result of Instantiate to GameObject explicitly, and it calls the untyped FindObjectOfType and then casts. The casts are noise and hide the type. Clean this up so the code reads uniformly across the project, with no change in runtime behaviour.

In NotificationManager there are three places that clone GameController's popup prefab: the daily bonus branch and two energy-refill paths. Each one writes `(GameObject) Instantiate(...)`. Instantiate is generic, so when it gets a typed reference it already returns that type, which makes the cast redundant. I am assuming the popup field is declared as GameObject. That is probably true because the casts compile today, but I'll check the field's declaration before I drop them. If it turned out to be declared as Object, removing the cast would stop the code compiling. The explicit cast is what the code already does, so I could keep it or switch to `as GameObject`. I am not choosing either, because they add nothing, and `as` would hide a bad type behind a null.

The same pattern shows up elsewhere. LeaderBoardManager, LevelSelection and GameUp instantiate GC.popup or GameC.popup with a cast. UIManager and Hit_Head use `FindObjectOfType(typeof(X))` with a cast, and the generic FindObjectOfType<T>() replaces that directly. I am changing only the form of these calls. Everything around each spawn stays as it is: the "DailyBonus" name, the SetParent(..., false), the setPopUp arguments, and PlayerPrefs setting curr_energy to 15.

There is no new behaviour to test, so the check is a compile plus opening the daily bonus and energy-full popups. The goal is to confirm they still appear under the GameController object with the same text.